The filter-wheel setup routine in the RenlaBex camera driver uses cryptic local names: `dummy`, `ofst`, `TmpId`, `lfltr`. Anyone reading it has to guess what each holds, such as whether `dummy` really is unused or `lfltr` is the filter count. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

The routine looks up the camera's driver lock through `CameraHandler.FindId`, which also returns an id into a throwaway `TmpId`. It reads the filter count via `_GetIntegerParameter` with `gipFilters` into `lfltr`. It then enumerates each filter with `_EnumerateFilters2`, which writes into `dummy` and `ofst`. Those names hide what the values are. `dummy` is the value `_EnumerateFilters2` returns in that position, probably a color, even though we ignore it. `ofst` is the focus offset. `lfltr` is the filter count, and `TmpId` is an index that `FindId` returns. I'll rename them to `color`, `offset`, `filters` and `index`.

This is a pure rename of locals inside one method, so nothing outside it is affected. The `out` arguments keep their position and type, the `!= 0` success checks stay, and so do the 255 limit, `FilterCount` and the `FilterNames`/`FilterOffsets` assignments. Before renaming I should make sure none of the new names clash with fields or properties in the class, because a local would silently shadow them. An existing test of filter enumeration should still show the same names, offsets and count.